Seeding data for the tools tests is awkward. The test shell only lets a test fill the model through a callback that runs before the shell opens. That callback works against a separate database container which is then closed. Tests cannot add rows to the model the shell actually has open, cannot easily give a row a geometry, and have no simple way to read a stored value back. I want tests to add rows to the open model, with an optional geometry given as WKT text and column/value pairs, and to read single column values back. That way the catchment, load-point and other tool tests can set up and check data directly.

Today the TestShell constructor takes an optional Action<TestShell>. When one is given, it creates a DataTableContainer on DatabaseFile and exposes it through the Model property. It runs the callback, closes the container, and only then constructs the Shell on the same file. Any test data therefore goes in through a second, short-lived container before the shell exists. Nothing in the test shell gives a test access to the open model afterwards, and writing geometry is left to each test.

I'd rather drop the callback and the Model property entirely and work against Shell.DataTables once the shell is up. A row helper can take the table, the MUID, a WKT string or null, and a flat params list of column name/value pairs. It folds the pairs into a dictionary and inserts through the table's InsertByCommand, so the row goes through the same path the application uses. If WKT is given, it parses the text with NetTopologySuite's WKTReader and writes it as WKB into the geometry column. It does this with a SqliteCommand on Shell.DataTables.Connection, keyed by the MUID. InsertByCommand takes the MUID by ref, so the update must use the value that comes back from it. A matching read helper selects one quoted column by MUID and returns ExecuteScalar's result.

There are a few edge cases. An odd-length pair list throws when reading past the end, and a non-string name fails the cast. Both are acceptable for test code. A null WKT skips the geometry update entirely. Storing plain WKB in geometry is probably how the data module stores shapes, but that still needs a check against the real readers. The table name is concatenated into the SQL unquoted, which is fine for fixed test table names.

Any existing tests that used the callback or Model need moving to the new helpers. The new model tools tests should pin the behaviour down. Catchments with polygons and CatchCon rows of varying TypeNo, Active and NodeID/LinkID should give the expected highlighted sets for the connected and disconnected buttons. The same should hold for load points. A value written should read back unchanged.